The service that answers questions about a company's accounting periods and closing dates cannot say which applications a company has. Callers need to know whether the company has its accounting, its analytics, its immobilizations, its revisions, its advice and its time budgets. They also need every revision date across all of the company's periods. Without this, screens cannot decide what to offer for a company. An unknown company code should simply answer "no" rather than fail.

Today this service can say whether a date falls at or before a company's closing date, and it can list the accounting periods and each period's revision dates. It has no view of which applications a company carries. The site's dossier already holds flags for this: GetComptabilitePresente, GetAnalytiquePresente, GetEspaceImmosPresent, GetConseilsPresents and GetBudgetsPresents. I add a small private helper that looks up the dossier through the site's DossierDeNom_. Each predicate is then a null check on the dossier plus a comparison to true, the same form as the new payroll and prospect checks. Comparing to true also copes with a flag that may be nullable, and an unknown code returns false. Revisions have no flag of their own because they live in the accounting, so CompanyHasRevision defers to CompanyHasAccounting rather than reading a separate value.

For GetRevisionDates I flatten the existing per-period query over GetAccountingPeriods instead of adding a new lookup. That way it stays consistent with the per-period answer. The result keeps period order and does not remove duplicates; I should check whether callers expect unique dates. Tests should pin four things: false for an unknown code, each flag mapping to its own predicate, revision following accounting, and all periods' dates concatenated in order.